The UI tests work out where a control is drawn in several different ways. Some fetch four world corners into an array and index them. Others test screen bounds inline: one against a Rect's Contains, one against hard-coded 1920×1080, one against Screen.width and Screen.height. The checks are long and hard to read, and they drift apart. A test that assumes 1080p can break under another resolution. I want one shared way to get a control's screen rect and one shared "wholly on screen" check, used throughout the tests. Every assertion should keep meaning what it means today.

Today, each test that cares where something is drawn does the same thing by hand. It allocates a Vector3[4], calls GetWorldCorners, and reads index 0 as the bottom-left and index 2 as the top-right. In InputTests this happens for the stock grid, where the cell centre is computed from stock[2], and for the hydroponic tooltip. The on-screen checks are each written differently. The prompt label's parsed rect is compared as r[0] >= 0 and r[0] + r[2] <= Screen.width. The blender window uses new Rect(0, 0, Screen.width, Screen.height).Contains(closed.min) plus xMax and yMax bounds. The context menu spells out all four comparisons inline, next to its pointer conditions. Elsewhere, StoreOpsTests checks props against the literals 1920 and 1080. The store and meta scrollbar clicks and the confirmation prompt's layout test also go through corner arrays.

The cause is simply that no shared helper exists, so each author wrote their own. The cost is in reading and in consistency. Index 0 and index 2 mean nothing at a glance, and a bounds check written four ways invites one of them to be subtly wrong. The hard-coded 1920×1080 is the clearest example: it is only right while the test window happens to be that size.

I'll add two small statics to GameRun, next to At, since that is where the tests already look for screen-space helpers. Drawn(Transform) casts to RectTransform, takes the world corners, and returns Rect.MinMaxRect from corner 0 and corner 2. OnScreen(Rect) is true when xMin and yMin are at least 0 and xMax and yMax are at most Screen.width and Screen.height. Drawn takes a Transform rather than a RectTransform so callers can pass Commands.Find results and child transforms without casting. Callers then read xMin, xMax, yMax and height, which say what they mean.

I considered keeping the blender check's Contains form, but Rect.Contains treats the max edge as exclusive. A single inclusive comparison is clearer and matches the other checks. For a window whose min lies on the screen and whose xMax and yMax are within bounds, the result is the same. The prompt label's rect comes from parsed pick output, not from a transform. I can still build a Rect from it and pass it to OnScreen.

Some assumptions need care. Drawn relies on corner 0 and corner 2 being the extremes, which holds for unrotated UI. It treats world corners as screen pixels with the origin at the bottom-left, which is probably true here because the canvases are screen-space overlay. Every existing caller already made both assumptions, so nothing gets looser. InputTests already has its own local Drawn for content windows, used on blender.contentWindow and the context menu's window. It stays as it is, and those results now feed GameRun.OnScreen. In StoreOpsTests, the loop variable changes from RectTransform to Transform. Switching to Screen.width and Screen.height ties that check to the real screen size.

Nothing in game code changes. The other test files need the same substitution: the AfterhoursItemsTests prompt layout, the LawStoryTests and MetaJobTests scrollbar clicks, and the StoreOpsTests prop loop. Their offsets stay the same, such as xMin + 3 and yMin + 4, or xMin + 5. The test that matters is that every rewritten assertion still passes and still fails for the same reason. The jug should still land at the free cell computed from the stock's xMax and yMax less half a cell. The tooltip, menu, prompt label and blender window should still be reported as on screen.